When CIF timetables are converted to TransXChange, stops without their own activity flag get the wrong activity. Origin stops come out as set-down only and intermediate stops as pick-up only, which is backwards. An origin should allow pick-up, and the other non-QI stops should be set-down.

In the CIF-to-TXC helper, Activity takes the QILine's ActivityFlag when the stop is a QI line. Otherwise it falls back by stop kind: a QOLine (the origin) gets CIFActivity.S and anything else gets CIFActivity.P. Passengers board at an origin, so that mapping is inverted. The importer's CalcRunTime applies the same inverted default when it sets PrivStopActivityFlag from the previous stop, and its comment states the same wrong rule. Swapping S and P in only one of the two places would leave the importer and the helper disagreeing, so I fix both and correct the comment as well.

QI stops still take their own flag in both places. I considered keeping the ternary fallback and only exchanging the two constants, which keeps the change small. I'd want a test on a journey with a QO origin, a QI intermediate and a final stop. It should check that the origin converts to P's TXC activity, the QI keeps its own flag, and the other stop converts to S's. It should also check that PrivStopActivityFlag after a QO stop is P.